When I create an invoice from the deposits list and edit a row before the first save, for example changing a unit price, the saved form does not keep what I entered. After the save the row can go back to the prefilled value, or the form reports unsaved changes although nothing changed. A row edited before the save should look the same after it, and the form should be clean.

In frmModelloMod's save path, after a successful save the form switches to modify mode: it sets s.id and s.operazione to modifica, then rebinds with fnAssocia and fnAssociaEnd before fnDataSync. The opening parameters in s.lstPar are still attached during that rebind. Those parameters exist to prefill a new record. Running them again on a record that now exists probably overwrites the loaded rows with prefilled values, such as the deposit rows' prices. That would explain why a user's edit is lost on screen and the form looks modified straight after saving. I don't want to drop lstPar for good, because the server needs the parameters again on the next save. So I set s.lstPar to Nothing only around the rebind and restore it afterwards. That is narrower than changing how fnAssocia handles parameters, which other forms probably depend on.

The deposit invoice test should pin this down. Before saving, it sets prezzoU__R on row 0 of the fatture_righe grid to 9. After fnSalva it asserts the grid still reads 9 and that isModified is false. The database sum check then becomes 90 + 27.5 + 80 + 15, which confirms the edited price was stored and not the prefilled one.